The lobby-making screen still asks the account plan about its own lobby feature, while the tournament and tour-week screens now check one shared competition feature. Its tee picker also lists Forward twice and never offers Championship. Lobbies should follow the same plan rule, and hosts should get four distinct tees.

RenderOutside decides `entitled` by calling `seat.Allows(PlanFeature.LobbyPlay)`. Elsewhere the plan features are being folded into a smaller set: tournament creation and the tour week now check `PlanFeature.Competition`, sync checks `ProfileSync`, and round history and upload check `CloudRounds`. LobbyPlay probably no longer fits that set, so I point the lobby at `Competition` too. That way a lobby is gated by the same rule as the other competitive screens and cannot drift from them. I keep the null-seat guard as it is, so with no seat the screen still reads as not entitled.

Separately, `s_tees` holds Middle, Forward, Forward, Back. The duplicate means Championship is never shown as a chip, and two chips stand for the same tee. I replace the second Forward with Championship. That keeps Middle first, which is probably the default, and keeps four entries. A test should check that the lobby follows the `Competition` result for a seat, and that the four tees are distinct and include Championship.